When the test domain unloads, the test harness currently reaches into the program by reflection and calls its private CloseDataNet before ending the UI message loop. That couples the tests to a private member. It only exists to stop the networks' port polling, whose kernel32 calls throw on Mono and crashed the runtime during unload. Teardown should end the UI cleanly without touching private internals, and it should still not crash or spin.

Right now EndUI posts a delegate to DataNetFormParent.hInst. The delegate looks up CloseDataNet as a non-public instance method, invokes it, and then calls Application.ExitThread in a finally. After that EndUI waits up to 5000 ms on the UI thread. The only reason for CloseDataNet is that the unload aborted the polling thread. That thread's ClearCommError calls throw on Mono, and the abort crashed the runtime. The better fix is in the port class. GetInBufferCount already returns 0 for INVALID_HANDLE_VALUE, and I'm making it also return 0 for IntPtr.Zero, which is a port that was never opened. Then polling never reaches the driver and no longer throws on every poll under Mono. With that guard in place, the reflective call isn't needed. The harness can simply BeginInvoke Application.ExitThread so the forms are disposed without their closing questions.

I still keep the shutdown before unload. An abort in the middle of painting left the process spinning, so I'm keeping the BeginInvoke, the IsHandleCreated check and the Join. I'll rewrite the comment so it no longer credits CloseDataNet. A test should run the UI under Mono with ports never opened, unload the domain, and confirm the runtime neither crashes nor hangs.